The application context singleton is being renamed throughout the project, and this binding file still refers to it by its old name, ApplicationContext. The file needs to follow the rename so the project builds again. Connection checks and property grouping must behave exactly as before.

The file reads the context singleton in two places. IsConnectionInactive treats the connection as inactive when GetConnection() returns null or its GetState() cast to int is not 0. The property-grouping code sorts the properties with PropertyComparer and then asks the context for its GroupingStrategy. Both go through ApplicationContext.Instance, and that name is going away. Other files switch to AppContext in the same pass: the settings and time-zone calls, the plugin panels and the binding handlers. I could keep a forwarding alias under the old name instead. Renaming the references directly keeps this file consistent with the rest of the code, so I am doing that.

This is only a name change. IsConnectionInactive still calls GetConnection() twice, and I am leaving that as it is. I still need to check that AppContext here resolves to the project's class and not System.AppContext. That one has no Instance member, so a wrong resolution would probably show up as a build error rather than as a silent behaviour change. A test should confirm three things: a null connection counts as inactive, a nonzero state counts as inactive, and the grouping still reads the strategy from the context.